The helper class that hands out service helper objects is named ReferenceUtililties, a misspelling of "Utilities" with an extra "li". Every view model that talks to the backend uses this name, including login, forgot-password, sign-up, records, profile, insurance and ticker. The typo makes the class hard to search for, easy to mistype, and it looks careless. The class should be spelled correctly, and every call site in the app should use the corrected name. Nothing else about how these helpers are created or used should change.

The factory class in PatientPortalMobileApp.Utilities.UtilityClasses is declared as ReferenceUtililties. It exposes static methods such as LoadSignupUtilObject, LoadLoginUtillObject, ProfileUtilObject and LoadInsuranceUtillObject. Its doc comment says each call returns a new instance. In this forgot-password view model it is used four times: validatePatientEmail(Email, true), RecoverUsernameOrPassword for "username", RecoverUsernameOrPassword for "password", and ForgetPassword(ActivationCode, Newpassword). The only problem is the misspelled class name. The behaviour is fine.

I am renaming the class to ReferenceUtilities and updating every reference. I am not adding a correctly spelled alias or wrapper next to the old one, because that would leave two names for the same thing. The class is referenced directly from view model code across the Login, SignUp, Records, Profile, Insurance and Ticker namespaces, so a plain rename is enough. The class file probably gets renamed too so it matches the class. I am leaving the method names alone, even where they have their own oddities like LoadLoginUtillObject, LoadDiagnosesUtillObject and RetreiveHealthMaintList. Renaming those would widen the change, and other code may depend on them.

The risk is missing a call site. Because C# binds these names at compile time, any reference I miss will fail the build rather than misbehave at runtime. I still need to search the whole solution for the old spelling, including files outside the view models and any reflection or string-based lookups, which the compiler would not catch. Arguments and return values at each call stay as they are, so the forgot-password flow behaves as before. No new behavioural test is needed. A clean build, plus a search that finds no leftover "ReferenceUtililties", is what confirms the change.